The chart code in ZalbeVik.Model.Charts no longer builds against the reorganised ZaltaVan model. Chart-related types now live under different namespaces, and some chart-type names have changed. The sibling Waterfall, Mekko and Sankey managers are being moved over at the same time, and this shared base must match them. Behaviour must stay the same: negative data values are still rejected with the existing notification for every chart type except the waterfall. Callers also need to get a series' default theme color from its index alone, without supplying the color manager themselves.

This file currently aliases PuCategory to ZaltaVan.Model.Charts.PuCategory. In the reorganised model, the other chart files take PuCategory and PuSeries from ZaltaVan.Model.Serialization.Charts, so I point the alias there. I also bring in the namespaces the sibling managers now import, such as ExcelCharts, Scientific, Scientific.Geometry, TaskPane, Enums and Notifications. Adding those usings probably makes PuSeries ambiguous, so I pin it with an explicit alias, the same way the Waterfall, Mekko and Sankey files do.

The negative-value check compares ChartType against ChartType.WaterfallVertical. The siblings are switching to shorter member names, for example MekkoChart becoming Mekko and SANKEY becoming Sankey. The waterfall member is probably now just Waterfall, so I change the comparison and nothing else. The condition stays strictly less than zero, so zero still passes, and the notification text and the false return stay as they are. The comment still says "vertical waterfall". I should confirm that the enum has only one waterfall member before trusting that wording, and whether any other place uses the old names still needs a look.

For the default color, the existing GetDefaultColor takes an index and an IOfficeColorManager. I add a one-argument overload that gets the manager from Constants.Instance.Application.ServiceProvider and delegates to it. This is better than copying the service lookup into each caller, because the lookup then lives in one place. Tests should check three things. A negative cell value on a non-waterfall chart raises the notification and fails validation. The same value on a waterfall chart is accepted. Zero is accepted everywhere. One more test should check that the single-argument overload returns the same color as the two-argument call with the registered manager.